The input handlers parse numbers into generic locals named `val` or `result`. That hides what the value means: power in the corporation power selection screen, hours in the chat moderation confirm handler. Give these locals names that say what they hold so the handlers read clearly. Parsing, thresholds and toggle behaviour must stay exactly as they are.

`OnInputValueChanged` parses `PowerInput.value` into a local called `val`. It returns early when the text does not parse or when the number equals `_valuePower`. It then switches `ThirdPowerToggle` at 1000000 and above, `SecondPowerToggle` at 10000 and above, and otherwise falls to the first preset. Finally it stores the number in `_valuePower` and clears `_toggleViaInput`. The name `val` says nothing, and beside `_valuePower` it makes the threshold checks harder to follow. Renaming it to `power` fixes that. It is a purely local rename, so no logic changes, and the comments on the thresholds, on non-parsing text, and on negative values falling to the first preset stay accurate.

The chat moderation `OnConfirmButtonClick` has the same problem, so I'm renaming `result` to `hours` there as well. I'm not extracting a shared parsing helper, because the two handlers react to parse failure differently: one silently returns, the other shows a dialog. Existing behaviour should hold, for example that 25000 still selects the second toggle. No new test is strictly needed.